The allowed-value check in the elements tool classes goes by different names: `Any` in two classes and `In` in another. In the group and locate classes, `Any` reads like LINQ's `Any`, even though its own body calls LINQ's `Any`. Give the helper one clear name that says what it checks, and keep its behaviour unchanged.

In ElementsGroupTools, the static helper `Any(string v, params string[] allowed)` returns true when `v` exactly equals one of the allowed strings. It is used to validate `scope` and `groupBy`. ElementsLocateTools has the same helper under the same name, used for `visibility` and `view`. ElementsSetTools has it as `In`, used for `mode`. The name `Any` is confusing because the body is `allowed.Any(a => a == v)`, so a reader sees two different `Any`s on one line. `In` is shorter but unclear. I'm renaming all three to `IsOneOf`, which reads naturally in `!IsOneOf(scope, ...)`.

I'm doing a plain rename rather than merging them into one shared helper. That keeps this change to names only, with no new cross-class dependency. A shared helper could come later. Behaviour has to stay exactly the same. The match is case-sensitive and ordinal, so "showAll" still needs its capital A and " Frame " is still rejected. Because the helpers are `internal`, I still need to check the rest of the project for other callers of `Any` or `In` on these classes. Existing validation tests should keep passing. They should pin down one exact match and one case-mismatch rejection.